The startup test for the game boot only checks that eight managers can be fetched from the master manager. It says nothing about how many managers are registered or in what order. It also skips the log-file manager and the audio manager. A manager could be dropped, duplicated or reordered during initialization and the test would still pass. The test also checks the default music and sound-effect volumes but not the speech volume. The test should pin down the exact set and order of all ten managers registered at boot, and also check the default speech volume.

Right now the boot test takes CDralaviaMasterManager.Instance and calls Get<T>() for CInputManager, CGuiManager, CLogicManager, CSoundManager, CPersistenceManager, CLocationManager, CTriggerManager and CGameManager, asserting each is non-null. That proves each one can be looked up. It does not prove the registration list is exactly what boot should produce. CDralaviaLogFileManager and CAudioManager are not checked through the master at all. Order matters because managers probably initialize and update in the order they are added, so a reorder is a real regression that nothing catches today.

The master keeps its managers in a private instance field, m_Managers, a List<CDralaviaManagerBase>. I would rather not widen production code just for a test, so I'll read that field through reflection with NonPublic | Instance binding. Then I'll compare the sequence of GetType() results against the expected array of ten types with Assert.Equal. One sequence comparison covers count, membership and order together, which more Get<T>() calls cannot do. The expected order is log file, input, audio, GUI, logic, sound, persistence, location, trigger, game. I should confirm that against the actual boot code before committing. The cost is that renaming m_Managers breaks the test at runtime with a null reference, not at compile time. A short comment noting that these are the ten managers in insertion order helps whoever hits that.

Separately, the audio defaults checks cover Music and SoundEffects. I'll add the Speech category against CBTConstants.DEFAULT_SPEECH_VOLUME. I still need to check that this constant exists with that name. The new usings are System.Collections.Generic, System.Linq and System.Reflection. The other assertions are unchanged: the data lookups, the log file, the game state and the title scene.